In the soul star module, several locals have generic names such as `temp` and `list`, and they give no hint of what they hold. In one place `temp` is a Vector3 and in another a freshly created slot GameObject, which makes the code harder to read and review. Each of these locals should get a name that says what it contains. Behaviour must not change.

The slot-building loop creates child GameObjects with NGUITools.AddChild, names them "item" + (i + 1) and positions them on a three-column grid. It stores each one in `temp`. The equip-position setup keeps equipPos.equipStarSoul in `list`. In the drag handler, `temp` holds soulItem.transform.localPosition. That same name means a GameObject in one method and a Vector3 in another. The sibling mode file has the same habit: carve table rows, exp rows, refine rows, smelt attributes and role equip positions are all called `list`. So I am renaming everything in step, using `slot`, `starSouls` and `itemPosition` here, and descriptive names like `carveRows` and `expRows` there.

This is a pure rename, so every use inside each scope has to change too. That covers the name, localPosition and localScale assignments in the loop, and the foreach over the star souls. In the drag code, nothing after the capture appears to read the variable, so it is probably dead. I still keep it under a clearer name rather than delete it, so that this change stays purely cosmetic. Removing it is a separate decision once I have checked that nothing later in that method reads it. I also need to make sure no new name clashes with a field or another local in the same method. There is no behaviour to test beyond a clean compile and the slot grid and drag looking exactly as they did before.